The copy-files helper quietly rewrites Windows share paths (\\host\share\...) into a folder under an "UncRoot" appSetting when it runs away from Windows. This hidden, config-dependent mapping makes the same copy list behave differently depending on which app.config happens to be loaded. I want it gone: every path, share paths included, should only have its backslashes turned into the local separator, and the documentation should say exactly that.

Today `Normalize` first reads `UncRoot` from `ConfigurationManager.AppSettings` on every call. When the local separator is '/', the path starts with two backslashes and the setting is non-empty, it replaces the leading `\\` by combining the rest of the path with that root. Only after that does it swap separators. So the result for one input depends on ambient configuration the caller never passes in. That is the problem: the behaviour is hard to predict and hard to test. I am dropping the mapping entirely rather than turning it into a parameter or an option on the list, because the plain rule of converting separators and then falling back to a case-insensitive lookup is what the class documents as its contract, apart from the one sentence about shares. The doc item about backslashes also has to lose the sentence about shares and UncRoot.

After this, a share path on Unix becomes //host/share/... and goes through the same existence and case-insensitive lookup as any other path. It probably won't exist unless it is mounted there, so a required source fails with the usual `FileNotFoundException`. On Windows nothing changes, since that branch never ran there. I still need to check whether anything else in the project uses `System.Configuration` or sets UncRoot, such as tests or config files that now hold a dead key. A test should pin down that a `\\host\share\x` path on a '/' system comes out as only a separator conversion whether or not UncRoot is set.